Some methods in MJHelper, and in the effect helper too, keep short-lived local variables that are used exactly once: a loop bound, a result list, a freshly built list. They add noise without adding clarity. Tidy these spots so the code reads more directly, with no change in behaviour.

In the flgNeedDelete branch, MJHelper copies CurrOper.Count - 1 into c and then loops backward from c, checking for PaiOper.OPER_HU. Separately, in the 7-pairs check, it stores getTing7Dui(tmp) in vals only to iterate it once. In both cases I can inline the expression. The loop initializer is evaluated once, the same as before, so a backward loop that may remove entries behaves the same as when the bound was cached. The foreach also evaluates its source once. The effect helper has the same pattern, a list local passed straight into dicAlleff.Add, so I fold that in as well.

I considered leaving the backward loop alone, because caching the count can look deliberate when items get removed. The initializer runs only once, though, so nothing changes. There is no new behaviour to test. The existing tests around hu removal and the 7-pairs ting list should still pass, and checking that those results are identical is enough.